The service installer's Install and Uninstall overrides use misleading names. The state dictionary parameter is called stateServer in both methods. The local that holds the service's ImagePath registry value is called dependencies. Readers are pointed toward the wrong concepts. The names should match what each value really holds and follow the framework's conventions, so the installer code is easier to read and maintain. Behaviour must not change.

Right now Install takes an IDictionary named stateServer and passes it to base.Install. It then opens the service's key under System\CurrentControlSet\Services and reads the "ImagePath" value into a string called dependencies. It appends " -s" plus the service name and writes the result back. The name suggests the service's dependency list, which is a different registry value, yet the variable only ever holds the executable path. Uninstall also calls its parameter stateServer. The framework's own names for these Installer overrides are stateSaver for Install and savedState for Uninstall, and "server" is simply a misreading.

I'll rename only. In Install the parameter becomes stateSaver and the local becomes imagePath. In Uninstall the parameter becomes savedState. Each is still forwarded to the matching base call. The registry reads and writes, the appended suffix, the order relative to base.Install, and the creation of the Parameters subkey stay the same. The names are local to these two methods, so no other code needs to change. There is nothing new for a test to cover beyond confirming that install still writes the ImagePath with the -s suffix and that uninstall still behaves as before.